The beam reinforcement drawing places and sizes stirrup zones by each zone's raw length in model units, not in drawing units. When the model-to-drawing transform scales the beam, zones and stirrups come out too long or too short and no longer match the beam outline. Zones should be laid out end to end in drawing units, and spacing reduced to fit the transformed zone.

Right now the drawing loop works out each zone's span from `zone.Length`, a model-unit value. It uses that to check whether the gaps plus the start and end offsets overflow the zone, to shrink `spacing` when they do, and to advance `containerCenter` to the next zone. Everything else on the drawing goes through `TransformX`, so any scaling in that transform puts the zones out of step with the beam. The setup code copies the zones but gives them no position. I plan to give each copy a `Start` and `End`, set end to end from zero by their lengths, and then push both and `Spacing` through `TransformX`. The loop can then take `End - Start` as the zone's drawn length. A difference is better than transforming `Length` on its own, because any offset in `TransformX` cancels out. It also keeps the zones joined even if the transform is not purely linear.

`Start` and `End` belong on the data zone type and must not be serialized. `ZoneList` stays untouched, and the labels still read the spacing from it. If `TransformX` does not keep x in order, `zoneLength` could go negative. I still need to check that `StartOffset`, `EndOffset` and the first `containerCenter` are already in drawing units. A test should use a scaling transform and check that the zone widths and the reduced spacing follow it.